Pasting a block of copied modules on a zoomed roof puts it in the wrong spot whenever the scale factor is not a whole number. The mouse position is truncated, so the block shifts from where the user clicked. It should land where the cursor is. The drawing test should also not depend on fixed pixel offsets.

When the copied modules are pasted, RoofElemente hands AddModulAb the mouse position divided by ScaleFactor to get unscaled roof coordinates. It uses VB's integer division operator, which rounds both operands to whole numbers and truncates the result. With a fractional zoom, the factor itself gets rounded to a whole number before the division, so the computed roof position can be far off. I am switching to floating-point division so the conversion follows the real zoom. How AddModulAb converts or rounds those arguments still needs a look.

In the test, the pixel check samples the placed module at hardcoded offsets of 56 and 86 from its top-left corner. That only holds for one module size and one scale. I am sampling at the module's centre instead, using half its Width and Height plus the scroll offset. That way the DarkBlue check still lands inside the field if the placement or zoom moves slightly.